CONTROL_LICENCIA currently accepts a licence on the local key check alone whenever the licence server cannot be reached. The licence should count as valid only once the server has answered for this machine, so that licence status always reflects the server's records.

The summary of CONTROL_LICENCIA says mbPiracy stays True unless the key from config.ini passes RegistroLicencias' local check. It also says the LICENCIAS row is consulted only when the server answers. Without a connection, the local result decides alone. That fallback is the gap: the server's records never weigh in when it is offline. I want the server's answer for this machine to be a precondition, with the local check applied after it rather than in its place.

The routine's body probably needs its offline branch changed so that mbPiracy stays True when there is no answer. The summary has to be rewritten to match. VenceLicencia, DiasVencimientoLicencia, the banner and the status bar are still described as set by this routine, and I should check they show something sensible in the offline case. A test should confirm that an unreachable server leaves mbPiracy True. It should also confirm that a server answer followed by a failed local check does the same.